The shape-paste code and parts of the main form still call helpers through names that describe nothing: method_11() for the subcatchment/runoff settings, method_10() for the mesh builder, method_9 on the layer gallery, and method_8/method_10/method_11 on TaskDialog. Someone reading the paste logic cannot tell what a name check, an id generator or a dialog call actually does without jumping into each callee. The paste code should read in domain terms: runoff settings, id existence, id generation, subcatchment layer detection, gallery refresh, dialog buttons and showing the dialog. Paste behaviour must not change at all.

The paste class reaches into FormMain through accessors whose names say nothing. method_11() returns the object that owns subcatchment-style shapes: method_3(layer) decides whether the target layer is one of those ("isOtherLayer"), method_37(name) checks whether an id is already taken, method_38() produces a fresh id, method_29 adds a pasted shape, and RemoveId drops one. method_10() is the mesh builder that RefreshAfterPaste asks about via method_270/method_271. layerCtrl.gclass283_0.method_9() refreshes the layer gallery when the layer was empty before the paste. The four Confirm* methods build a TaskDialog with method_8 (a button with a detail line), method_10 (title, body, default button) and method_11 (show, returning the chosen index).

I am renaming at the source, not adding comments or thin wrapper methods here, because the same accessors show up all over FormMain: in the layer-removal path, the SWMM run path, and caption updates. A local wrapper would leave two names for one thing. So the accessors become GetRunoffSettings() and GetMeshBuilder(), and the members I can name with confidence from their use become IsSubcatchmentLayer, IdExists, GenerateId, AddShape, RefreshGallery, AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. Members whose purpose is still unclear to me, such as method_270/method_271 on the mesh builder and gclass27_0.method_47 on the model side, keep their current names. I won't guess.

Keeping the behaviour identical is the main concern. The name-collision branch depends on the exact condition shape: IdExists must be evaluated only when isOtherLayer is true, and before yesToAll and noToAll are checked. I will only replace the call and leave the && and || structure alone. The comment about No-to-all still getting a renamed shape stays true after the rename, since nothing about the flow changes. ConfirmPolygonsAsPoints has three buttons, with 2 as the default and as Cancel. Choice 1 sets useCentroids, and both 0 and 1 continue the paste. ShowDialog has to return the same index that method_11 returned, so that check must not move.

One concern is that ShowDialog on a TaskDialog could collide with or shadow an existing member if TaskDialog derives from a Form. I need to look at the TaskDialog class before picking that name and confirm its return type is int, not DialogResult. Otherwise `== 0` would either stop compiling or, worse, compare against something else. The same care applies to IsSubcatchmentLayer: one FormMain caption method already calls method_11().IsSubcatchmentLayer, so method_3 probably becomes that existing name, or the two already agree. I will check there is no second overload with a different meaning.

Beyond this file, every caller of method_10, method_11, method_7, method_6, method_12, gclass283_0.method_9 and the TaskDialog methods has to follow. That includes the update-check dialog in FormMain, the run-start code that uses imethod_0 and GetValidator, and the documentation comment that mentions method_11 by name. The compiler will flag stragglers, but doc comments and strings need a manual search.

Tests should pin down behaviour, not names. Pasting onto a subcatchment layer with a clashing id should still prompt, and under No to all it should still rename using a generated id. An empty target layer should still trigger a gallery refresh after the paste. For the polygons-to-points prompt, index 0 should continue without centroids, index 1 should continue with centroids, and index 2 should cancel.